Editing or deleting a challan on the challan page leaves no entry in the data_audit table, so nobody can later see who changed or removed tax payment records for a form and quarter. Both actions should write an audit row with a code and descriptive remarks.

Today the update path saves the new income tax to the challan table and refreshes the grid, and the delete button removes the row. The tests only check the challan table and the grid text. Nothing is written to data_audit for either action. I want each action to insert one audit row. An edit gets code CHADETAILUPD with "Challan Detail Changed, Serial No:<n>,Form Id:<id>,Quarter:<q>". A delete gets code CHADEL with "Challan Record Deleted." followed by the serial, amount, date and what looks like the BSR code joined by hyphens, then ".Form Id:<id>,Quarter:<q>". The project probably already has an audit helper used on other pages, and I should reuse it rather than write raw inserts. That still needs a look.

On delete, I have to read the record's details before removing it, or the remarks have nothing to report. The date must be written as dd/MM/yyyy whatever the culture. In the tests I check the concatenated code and remarks right after a single edit or a single delete, while data_audit holds exactly one row. That pins down both the codes and the exact remark formats.